The chapter scripts use flag slot 0 as a shared step marker. The script coroutines write it at each stage, and the 3D and overlay tasks poll it to know when to advance. Every call site passes a bare `0`, so a reader cannot tell it is the local step flag rather than an ordinary numbered flag such as 23. Mixing them up would silently stall or skip a scene. Every read and write of that slot should name the flag for what it is, and the stage sequence and timing should behave exactly as they do today.

In this file, `PROCESS2_START_EVENT` and the neighbouring routines drive a chapter by writing `FlagManager.SetValue(0, n)` at each stage. It sets 9 before calling `TASK_3D2`, 1 to release `PROCESS4_START_EVENT`'s overlay, and 0 right after `SetLocation`. It then steps through 1, 2, 3, 4 and 5. Later writes include 7, 6, 5, 7, 8 and 6, and there is a final 7 before the last `SetBlock`. On the other side, the overlay coroutine spins on `FlagManager.GetValue(0) < 1`. The companion task coroutines spin on `GetValue(0) == n` for each stage value. Flag 0 is therefore a handshake channel between the narration coroutine and the task coroutines, and the whole chapter depends on both sides agreeing on that slot.

The problem is readability and fragility, not behaviour. The same method also calls `FlagManager.SetValue(23, 0)`, a plain numbered flag. Nothing distinguishes the literal 0, which means "this chapter's step marker", from any other slot number. The comments keep having to explain "flag 0 is the shared step marker". That is a sign the name belongs in the code. Someone adjusting a flag number could break the handshake without noticing.

I will give slot 0 a name on `FlagManager` and use it everywhere. I plan to call it `FlagManager.ID.LocalFlag`. A per-file private constant would also remove the magic number. But the same handshake spans several partial `LunScript` files and several task coroutines, so a constant in one file would leave the others on bare zeros or with duplicate definitions. Putting the identifier on `FlagManager` gives one source of truth that every chapter can use. I still need to check how `SetValue` and `GetValue` take it. If `ID` is an enum, it needs its underlying value fixed at 0. The accessors also need an overload or a conversion, so the compiled behaviour is identical to passing the literal.

The change is purely a rename at call sites. Every stage value and comparison operator stays as it is: `< 1` in the overlay wait and `==` in the task waits. The order of writes must also stay the same. The narration relies on exact sequences such as setting 6 before `CurtainOpenB` and then 5, 7, 8 and 6 around the curtain and the `SetBlock` calls. The 3D task loops wait for each of those values in turn, so reordering anything would desync them. Other numbered flags like 23 should stay untouched. They are not the step marker, and converting them would blur the distinction I am trying to create.

The matching sites in the other partial files must change together. These include the 3D task with its `== 1` through `== 8` waits, the earlier chapter's set/clear/wait loop on `== 0`, and the alpha-camera task waiting on 9, 0, 1 and 2. If only one side used the name and the name did not map to slot 0, the waits would never release. That is why these files move as a set. I also want to search the project for any remaining `GetValue(0)` or `SetValue(0,` that means the step marker.

For testing, I want to pin down that the named identifier resolves to the same storage slot as the old literal. A write through the name should be readable through index 0 and the other way round. At the chapter level, running through the scene should show the same sequence of flag values. Every waiting task should release at the same point as before, with no coroutine left spinning.